Charset conversion rules for uploads and downloads are not kept between sessions: each rule pairs a path pattern with a text encoding, and there is no way to write the rule set to the settings file or read it back. Users lose their per-path encoding choices on restart. The rules should be saved and restored in the order the user gave them.

The generic rule collection holds its rules in ruleList and can look them up, but it has no way to persist them. CharsetRule is about to gain Apply and Evaluate overrides driven by the settings binder. That binder is also gaining ReadValueS, WriteValueS and a string-array handler. I want the shared logic in the base class, so other rule kinds can reuse it. Each rule becomes two parallel string arrays under two keys, one for the Pattern and one for a value that the caller turns into a string. The subclass supplies a factory to rebuild a rule from a path and a code, and a converter to produce the code. That keeps encoding names out of the base class.

On read, missing keys default to empty arrays. Loading rebuilds ruleList from scratch. If the arrays differ in length, I pair only up to the shorter one instead of throwing. Order matters because lookup order decides which rule wins, so writing must keep list order. A test should round-trip a few rules and check that their order and encodings survive. It should also check that arrays of unequal length load without error.